The test classes name their tests after a numbered job list, with names like Job16_ConfirmingTheCreatorMakesTheNoteObject, and their class summaries say things like "Jobs 16 to 23 and 26 to 28: the board." Those numbers point to a list the tests don't carry, so they mean nothing to someone reading a test run or the code. They also tie names to an order that can shift. I want each test named only by the behaviour it checks, and each class summary to say what area it covers, across the board, vote, session, lobby and UI test classes.

Every test method in these classes today carries a prefix of the form JobNN_ followed by a readable sentence. For example, BoardTests has Job16_ConfirmingTheCreatorMakesTheNoteObject through Job28_TheThemeFollowsTheSavedModeSeededFromTheSystem. The XML summary on each class lists the job numbers it covers. For BoardTests that is "Jobs 16 to 23 and 26 to 28", because 24 and 25 live in VoteTests. The numbering is split across SessionTests (1 to 7), LobbyTests (8 to 15), BoardTests, VoteTests and UiTests (29), so a reader has to keep that mapping in their head to make sense of the gaps.

The behaviour part of each name already says what the test checks, so the number adds nothing a reader can use. It also makes the names harder to scan in a runner's output. Ordering isn't a reason to keep it either: xUnit doesn't run tests in name order as a contract, and these tests already build their own world through JoinBoard, StartProgram or a fresh Server, so nothing depends on the prefix.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name exactly as it is. I could reword names at the same time, but that mixes a mechanical rename with judgement calls and makes the change harder to review. For the summaries, I'll replace the job ranges with a plain description of the area. BoardTests becomes "The board: notes, sections, reviews, notifications, camera, turns and theme." Those words are drawn from what its tests cover: creation, editing, hidden notes, reactions, undo and redo, sections, review, join requests, camera, screen turning and theme. The others shrink to "Votes and vote viewers.", "The lobby.", "The small UI parts." and the session list without its numbers.

Edge cases are few. The Theory methods keep their InlineData attributes and parameters unchanged: the hidden-note test with login and kept, and the theme test with gtkTheme and mode. Only the method identifier changes. I need to check that no two names collide once the prefix is gone. Within each class they were already distinct after the prefix, so they stay unique. The SetLastInput extern and the helpers such as BoardWithBobAndANote, CreateNote and Settings are untouched.

All five test classes have to change together. If only the board file changes, the numbering left in the other summaries points at a list the board no longer follows. Anything outside these files that filters tests by the JobNN_ names, such as a CI filter or a script, probably needs a look too, since a name-based filter would quietly match nothing after the rename. I'd search the project for "Job" before finishing.

No new test is needed, because the behaviour under test doesn't change. The check is that the suite discovers the same number of tests as before and each one still passes under its new name. Each test name should read as a plain statement of the behaviour it covers.